When the player puts a held item back down and the item came from a tile, it goes down in the state it was picked up in instead of its neutral form turned to the facing. One case: a watering can picked up from its hidden left-facing tile should go down as the ordinary watering can facing right. That is wrong, and items should land in their plain placeable form.

In Pick__Handheld__Down__Tile_Id, an empty handheld_Tile_Id makes the tile come from the dressing and the facing. When a tile id is remembered, the code only passes it through mag.converter.tile.Change__Direction. So a tile picked up in some variant keeps that variant and only has its direction swapped. A hidden watering can should come back as the plain watering can facing right, but with this code it stays hidden.

My fix is to first turn the remembered id into its neutral form with mag.converter.tile.Change__Dropper and then apply Change__Direction to the result. Doing it in this order means the direction is set on the neutral tile, not on the variant. I also update the summary to say this. I need to check that Change__Dropper leaves ids with no variant unchanged. The flower round trip in the tests covers that. A test should pick up watering_Can.red.left from the hide tile and expect watering_Can.red.right when it is put down.